The Silverlight grid sample queries the "Customers" set through a generated data-service client, but that client has no usable entity type for a customer row. Typed queries, paging, sorting and filtering need one, and so does the automated test run against a locally started service.

The generated client namespace, ServiceReference1, has a context class that registers "Customers" through AddObject. The page code calls CreateQuery<ServiceReference1.Customers>("Customers") and then applies dynamic sort and filter expressions by column name. Nothing in this file defines the Customers entity that query is typed on, so the client cannot materialize rows. I am adding it inside the same generated namespace so that every existing reference resolves without edits. It carries the Northwind customer columns as string properties, and I mark CustomerID as the key with DataServiceKeyAttribute, since the client needs a key to track entities.

Property names must match the service's feed exactly. The tests filter and sort on CompanyName and City by column index, and they read CustomerID from the first grid column. I keep every column a string, which is probably what the service exposes, though it is worth checking. The tests should pin down the first-page IDs starting with ALFKI, paging, City sort order and each filter function.